The enum that describes how an edge is routed is named `SliN`, which says nothing about its meaning. Its members (Orthogonal, Octilinear, Curved, and others) are routing styles, so it should carry a descriptive name. That way, code comparing or setting a routing style reads clearly. Behaviour must stay exactly the same.

The enum holds values like Orthogonal, Octilinear and Curved. The descriptor's `Wj7h` getter returns one of them, and `vj7R` sets one, stored as an sbyte. Callers compare against named members or raw casts such as `(SliN)2`. In this file, `mAw0` returns early when there is no existing data provider and the settings style is not value 2. It also skips edges that are unselected or whose style is not 2. I am renaming the type to `EdgeRouteStyle` and keeping its sbyte backing and numeric values. That leaves the casts, the stored `routingStyle` field and every comparison meaning the same.

This is a compile-time rename only. Every reference has to move together: the enum declaration, the virtual getter and setter on the base descriptor, the overriding wrappers, the static `ExtraSpacingStyle` field, and the callers that set or read the style. Here, I only swap the cast type and keep the literal 2 rather than switching to a member name. I can't be sure which member that value maps to, and guessing could change meaning. Existing routing tests should pass unchanged. The build succeeding with no remaining `SliN` references is the main check.